Only the washing and decomposing of goblins is checked by the fight jobs tests today. Most of the goblin window is never exercised: drawing the daily lot, the goblin details window, adventures met on travel, signing a lot and collecting the travel award, levelling up, the travel time and travel hours settings, and the list of found goblins. A regression in any of these would go unnoticed. The wash check also only waits for the main panel to show the new main character after saving, so it does not confirm that the wash window's own preview shows the saved result.

The existing goblin test opens GoblinWin, washes a character, and clicks the wash window's SaveBtn. It then waits only until the main "Shown" line reads "Main character: " with the text of 310312 and " 10", and closes the wash window right away. The wash window's own Preview/Character line is never checked after the save. I want the same wait to also require that line to show the saved main character, so the save is confirmed on both panels and nothing is read from a half-updated screen.

The larger gap is the rest of the goblin system. I'm adding a second test that follows one session through it. The fixture is an IClassFixture, so every test shares one world. The first test sends goblins out and spends items, so a new test on the same client would depend on which test runs first. I'll join a fresh role, "gobby", with mWorld.Join, so its goblins start untouched. That keeps the new test independent of test order.

The flow follows what a player does. Drawing a lot before any goblin travels should show hint 20488. The InfoBtn opens GoblinDescWin with the great fortune chance, the main character (310311 at 6) and the travel award bonus. Sending the goblin travelling turns TravelBtn into RestBtn and makes AdventureBtn lead to GoblinAdventureWin. There the test buys a treasure map's hint through the confirm popup, checks message 431052 and hint 430197, then reopens the adventure and gives it up. Afterwards AdventureBtn must no longer open that window. That last check is a plain assertion on the current screen, not a wait. Next the test draws the lot, looks at it, and checks the signed fortune text. It rests, takes the award, and expects a count of 105 along with the biscuit item 431061.

The edge cases I care about are the refusals, as much as the happy paths. The lot draw with no traveller and the second level-up click with no biscuit left must each show the game's hint (20488 and 20137). Level up must move from "Goblin level 1" to "Goblin level 2". The award shown as "Next" must become "Curr". In the settings, two clicks on AddBtn in the number input must shift the travel time from 8:00~20:00 to 10:00~22:00. Buying two travel hours must close the settings window with the "2 held" message. The map tab must show "Found by Gobby" and 2 of 3 goblins found. Names carry their quality colour, and selecting the second grid item changes the name shown. Its info window must show the description text 310304.

Much of this text depends on the world the fixture builds and on the client's handlers. I'll need to check that the world gives this role enough silver for the hint and the hours. It also has to provide an adventure of the treasure map type with a 50-count award, and lot and level-up tables that give the exact numbers above. I expect supporting work outside this file, probably in the shared world setup. Other test files are being tightened in the same spirit, for example copies now waiting on their LeftTime counts.

The test should pin down visible outcomes the player sees: window paths, labels, counts, and hint or message text taken from TextOf where the game supplies it. Literal strings are used only where the UI formats them. Most steps wait with client.Screen before the next click, so the test does not race the UI.